The per-table cell in the results grid shows an opaque integer called Status, and the totals column shows a match count. Both should show boards played, so the grid reports the real amount of play behind each percentage and matches the other views.

Right now the grid loop writes entry.Status.ToString() for each table's first cell and group.MatchCount for the count column. The field holding boards played per entry is named Status, which hides its meaning. Empty checks such as IsEmpty and the isEmpty flag in the web row builder compare it to zero. I am renaming the field to BoardsPlayed on the entry type and reading it here. For the total I am switching to group.BoardsPlayed in place of MatchCount, so the column is a sum of boards and not a count of matches.

Other places must follow. The web row builder reads team.Status and group.MatchCount. IsEmpty uses Status. I should still check the aggregate type actually exposes BoardsPlayed and that nothing else reads Status. Null entries still get the StringTable.Dj() placeholder in both cells. The comment on the cell order needs to say "boards" instead of "status". A test should pin down that the per-table cell and the total both show board counts, and that an absent entry gives two placeholder cells.